When the results are pulled from the axial or shear algorithm, the reported shear demand Vu is wrong: it shows the nominal vertical load, not the nominal shear load. Downstream checks and output that depend on Vu are therefore incorrect. Vu should reflect the algorithm's nominal shear load in both branches.

In both branches the code fills m_NominalVertical, m_DesignlVertical, m_Vu and m_Mu_total from whichever algorithm ran, either axialAlgorithm or shearAlgorithm. m_Vu is assigned ResNominalVertical, the same value as m_NominalVertical. The axial branch even has a comment saying it does this. Vu is the shear demand, so this mixes up two different quantities. Any check that compares Vu against a shear capacity is probably using the vertical load and giving wrong results.

The fix is to read ResNominalShearLoad from the algorithm in each branch and drop the misleading comment. Both branches need the same fix, because the bug exists in each. I still need to confirm that ResNominalShearLoad exists on both algorithm result types and is filled in by the time this runs. It may need to be added or populated in those other files. A test should run a case where the vertical and shear loads differ, through both the axial and the shear path, and check that Vu equals the shear load and not the vertical one.